When the router is initialized a second time with a new configuration, the command servers from the earlier configuration keep running and keep their ports. The new servers then cannot bind to those ports, and the old servers are never stopped. Also, if the external device settings file is missing, start-up gets empty settings text instead of "no settings". Re-initializing should cleanly replace the running servers, and a missing settings file should simply mean no device has settings of its own.

Right now StartCommandServers parses the settings and starts servers, and each one that starts is recorded in _servers. Nothing stops those servers until Terminate calls StopCommandServers. StopCommandServers calls Stop on each recorded server but never clears the list. So a second Initialize starts new servers while the old ones still hold their ports. The old entries also stay in _servers, and a later Terminate would call Stop on them again. Separately, when the external devices settings file is absent, jsonExternalDeviceSetting stays string.Empty and goes to ParseSettings. An empty string is probably not valid JSON, so it likely shows up as "Parsing external device settings failed" even though no file is a normal case.

The fix is to call StopCommandServers(problems) at the top of StartCommandServers, before parsing, so the ports are free. StopCommandServers also needs to clear _servers after stopping them. That makes a stop followed by another stop, or Terminate after a re-initialize, harmless. I could instead stop the old servers in Initialize, but putting the stop in StartCommandServers keeps the start path responsible for what it replaces. For the missing file, I default to "{}", which parses to an empty object where no device finds its own settings. That is better than special-casing the empty string in ParseSettings.

A test should start servers and leave an acquisition running. It should then call Initialize with a configuration that reuses one port under a different identifier and check that NAME? returns the new identifier. It should also check that the port that was dropped now refuses connections. Terminate must still work afterwards.